The converter classes name their shared caption model field `enum1`. The name says nothing about what the field holds, which is the resolved caption strings that Convert and ConvertBack read and compare. Rename it, across all the converters, to something that reads as the labels, with no change in behaviour.

In this converter, one `EnumConverterModel` instance sits in a field called `enum1`. For each item, a `ResourcesBindingExtension` is created through `Activator.CreateInstance` and bound to `FirstEnumItemProperty`. Then `FirstEnumItem` is read straight into the list before the next item rebinds it. The field comment already explains that the single model is reused. The name `enum1` hides this, because the field holds a caption, not an enum value. The sibling converters use the same `enum1` field, plus an `enum2` in the voltages converter and `kdp1`-style locals, so the same rename belongs there too.

I'll rename the field to `labels` everywhere it is read or bound. I'll use `moreLabels` for the second model and descriptive names for the locals. Changing the shared model to a local would alter the rebinding behaviour, so it stays a field and keeps the read-after-SetBinding order. This is a pure rename, so existing converter tests should pass unchanged. The list should still get one caption per item, in order.